When a character is asked to move with the accelerated movement, it rotates toward its destination, and after the rotation it starts the plain (non-accelerated) movement animation instead of the accelerated one it was set up with. The accelerated start and end positions are ignored, the wrong animation plays, and the callback that turns the character back toward the camera is hooked onto the wrong mover. After rotating, a character should always continue with the same kind of movement that was requested.

The character movement code has two entry points. One configures m_CharacterMovementScript and the other configures m_CharacterMovementScriptAccelerated, giving each the start and end positions. Both start m_CharacterRotationScript first, store the negated angle in m_fEndRotationAngle, and rely on CharacterRotationEnd to start the movement when the rotation finishes. CharacterRotationEnd, however, always sets the callback (ident "CharacterRotateToCam", empty param) on m_CharacterMovementScript and starts that one. So on the accelerated path the accelerated mover, although configured, is never started. The plain mover runs with whatever positions it last held.

I'll remember which mover the rotation was started for. A small integer field set at each entry point, 0 for plain and 1 for accelerated, follows the existing pattern of m_fEndRotationAngle, which already carries state from the start of the rotation to its end. CharacterRotationEnd then picks the matching mover, sets the callback on it and starts it. Both fields need to be of type AnimPosition, or derive from it, for one local variable to hold either. That type still needs checking. I prefer this to passing the choice through the rotation script's callback param, because that would mean changing how the rotation script reports back.

Only the accelerated case changes. Since the chosen mover gets the callback, CharacterRotateToCam should now fire after accelerated moves as well. A test should check three things. An accelerated move ends at its configured end position. CharacterRotateToCam runs afterwards. A plain move issued after an accelerated one still uses the plain mover.